The connect-button UI test assumes the radio is already on once the PIN is entered. With fresh settings the radio now starts off, so the test waits for a connect state that never comes. The test should follow what a user does: enter the PIN, switch the radio on with the enable button, then connect and disconnect.

The test that File, Exit ends the message loop should also change. When Exit fails, it should fail cleanly with a clear message. It should not leave a program and its message loop running on a background thread for the rest of the test run.

The connect test currently enters the PIN "1234", finds `connectButton` and waits for its image index to reach `ConnectButtonState.Disconnected`. The program-level fixture elsewhere notes that fresh settings leave the radio off, and that the user switches it on. So after unlocking, the main view offers `buttonEnable` instead of a connect-ready button. The wait probably runs out with "never ready to connect". The fix is to find `buttonEnable`, wait until it is visible, and click it before looking for the connect button. Waiting for visibility also checks that the program really does wait for the radio to be enabled, so I give that wait its own failure message. I rename the test to say it enables first.

The exit test now starts a separate STA background thread. That thread calls `StartProgram`, arms a timer, runs `Application.Run`, and stores any exception. The test thread joins with a `TimeoutSeconds` limit. If Exit does not end the loop, the join times out and the assertion fails. The background thread, though, is left running a live message loop with a started program, and nothing stops it. It may also differ from the thread the other UI tests use for `StartProgram` and `MainWindow`.

I plan to run it on the test's own thread. I start the program there and arm two `System.Windows.Forms.Timer`s. Their ticks are raised by this thread's `Application.Run`. The click timer fires after 500 ms, takes the first item of `menuStrip`, records `exitClicked`, and clicks the first drop-down entry, which is Exit. The guard timer fires after `TimeoutSeconds` seconds. It sets `timedOut`, calls `core.Stop()` and calls `Application.Exit()`. That way a broken Exit gives a failed assertion, not a hang or a stray loop. Both timers are disposed once `Run` returns. I no longer need the thread, the join or the captured exception. An exception thrown inside a tick would probably surface through `Application.Run` on the test thread anyway.

The assertions have to separate two different failures. If the loop ends before Exit is clicked, `exitClicked` is still false, and that gets its own message. If only the guard ended the loop, `timedOut` is true, meaning Exit did not end `Application.Run`. On the success path, the guard is still armed when `Run` returns, and disposing it keeps it from firing later. It still needs a look whether Exit itself stops the core on the success path, since the guard only stops it on timeout.